One test in the accessment test class, SysDeletingOneUserDropsItsRoleRows, should go. Its name promises more than its body checks, and its coverage probably overlaps other tests. Tests should state plainly what they pin, so a failure points at one behaviour.

SysDeletingOneUserDropsItsRoleRows makes a role with Permission_SaveRole and a user bound to it with Save_UserInfo. It expects Permission_DeleteRole to raise a SoapFaultException while the user exists, then deletes the user with Delete_UserInfo and deletes the role again. The name talks about role rows being dropped, but the test only shows this indirectly: the second delete does not fault. It never reads the user-role rows. It also mixes two claims, refusal while a user holds the role and success after the user is gone, so a failure does not say which one broke.

I'll drop the whole test rather than rename it or split it. The refusal and the clean delete are probably covered by the other role and user tests in this class, but I still need to check that before I rely on it. Nearby tests such as SysLockListAndUnlock build their own keys with Key(), so removing this one leaves no fixture or shared state behind. If that check finds the refusal case is not covered anywhere, a small, clearly named test for it should stay.